Paging through results with the data-reader methods misbehaves. A reader cached for a given SQL text is never closed or dropped. Asking for page 1 after page 0 counts from wherever the reader stopped, so rows are skipped. A reader left open keeps the table busy, so schema statements such as CREATE or DROP TABLE get in its way. Paging should return the right rows for any page and should not leave readers holding the connection. Calls made inside a caller's transaction should leave that transaction usable.

Right now `GetDataSetByDataReader` looks up `dataReaderList` by the exact SQL text. If a reader is there, it reuses it and passes the caller's `page` straight to `GetDataTableByDataReader`. That page index is then applied from the reader's current position, not from the start of the result, so the second page lands past where it should. Nothing ever closes or removes these cached readers. `QueryWithPageByDataReader` also leaves its reader open after building the table. Once the connection is closed by some other call, the cached reader is dead but still gets handed back.

I'll keep the cache, because continuing a reader for the next page is its whole point. I'll reuse the reader only when it is still open, the connection is open, and a rows-passed count tracked per SQL text equals `pageCount * page`. In that case I read it as page 0. Otherwise I close the stale reader if I can and run the query again. When `isFinish` comes back true I close the reader and drop the entry. The simpler choice of always re-running the query would throw the cache away. `QueryWithPageByDataReader` just closes its reader after use. The non-query path probably needs a try/finally so it closes the connection only when no caller transaction is in play. `ExecuteBatch` and `ExecuteScalar` still need a look for the same issue.

Tests should pin these down. After a query-page read, creating and dropping a table must work. Pages 0 and 1 of five seeded rows, with page size 2, must give IDs 1, then 3 and 4. An `ExecuteScalar` between pages must not break page 2, which returns ID 5 and sets finished. Batch, scalar and non-query calls under one transaction must leave it committable.